Subclasses of PriceAD need a way to make sure PriceAD's static state is set up before their own static constructors run. Today there is nothing they can call to force that, so derived types can see uninitialized base statics. PriceAD should offer such a hook.

PriceAD extends LongAD and holds a serialVersionUID and EMPTY_STRING as constants, plus volatile instance fields such as priceString, isOnUpTick and showZeroAsBlank. As it stands, a subclass's static constructor cannot reliably make PriceAD's type initializer run first. Touching a const member does not help, because the compiler inlines const values. Several related classes are gaining the same kind of hook, so PriceAD needs one too.

I'll add a public static no-op method, InitializeType, that subclasses call from their static constructors. Calling a static method on PriceAD triggers its type initialization. Marking it NoInlining keeps the JIT from removing the call, and SpecialName keeps it out of the way as a helper, following the pattern used elsewhere. The method's body must stay empty. A test should check that calling it from a subclass's static constructor works and has no side effects on instance fields.